When a BiCom value is set for a command that already has an entry, the new value is silently dropped and the caller gets back the old object unchanged. Only the first call for a command ever stores anything. Setting a value should update it whether or not the entry already exists. Separately, rebuilding the message subscription after the table changes should not race with other threads that touch the RCP client or its subscription id.

The BiCom setter looks up `m_biComValues[cmd]` and calls `value.SetValue(val)` only inside the `value == null` branch. The comment there even says `val` is not applied when the entry exists. So every later update is ignored. The fix is to keep the create-if-missing branch and move `SetValue` after it, so `val` reaches both new and existing objects. The comment needs to change to match. The same pattern with `rpv` exists in another file and needs the same correction. I'll move the call rather than add an else branch, so there is one place where the value is written.

The resubscribe block reads `m_rcpClient` and `m_rcpClientSubscribedMessageId`, unsubscribes, zeroes the id and calls `subscribeMessagesInternal`, all with no lock. I'll wrap it in `lock (this)` so that the check, the unsubscribe and the resubscribe run as one step, and do the same for the matching `dirty` block. Whether the other users of these fields also take `lock (this)` still needs a look, because otherwise the lock protects nothing. A test should set a value twice for the same command and check that the second value is stored, and that the same object is returned both times.